On the data-entry form, the unit pickers for investment and saving cost still read and write the old P settings object, and they take the currency from P. The rest of the program now keeps these choices and the currency on GP, in GP.SpecialMulti and GP.Currency, so a unit picked here is not the one the program uses. The Energy menu entry should also open a unit picker for energy, with the user's two optional special multipliers as extra choices. All pickers should read and store their choices on GP.

The unit panels on Indata_Form still use the old P object. The routine near the top checks P.InvestmentCost_SortIndex to pick a radio button. Select_Multiplikator builds the option captions from P.Currency: the bare currency, "k" and "M" before it, and two per-m² forms. Multiplikator_Ok_Click stores the checked option as 0 to 8 in P.InvestmentCost_SortIndex when Multiplikator_Mode is 1, and in P.SavingCost_SortIndex otherwise. Meanwhile EnergyToolStripMenuItem1_Click calls Select_Multiplikator_E(1), and that routine is probably defined nowhere, so the Energy entry has no panel to open.

The cause is that the settings moved. Sort indices and the special multipliers now live in GP.SpecialMulti, and the currency in GP.Currency. SelectLanguageForm, for example, now sets GP.Currency from the chosen language. Any reader still on P sees stale values. I will move every read and write here to GP. Investment goes to GP.SpecialMulti.Sort_Investment_Index, saving cost to Sort_Savingcost_Index, and the captions to GP.Currency. I won't keep P in sync alongside GP, because two copies of the same choice would drift apart again.

For the energy panel I will add Select_Multiplikator_E(Mode) to this form. The Mode argument only sets the caption: 1 gives "Sort for energy", 2 gives "Sort for cost", and any other value leaves Multiplikator_Label as it is. Options 5 and 6 depend on GP.SpecialMulti.Enabled_1, and their captions are Name_1 followed by "Wh" or "Wh/m²", with Value_1 in parentheses. Options 7 and 8 do the same with Enabled_2, Name_2 and Value_2. The second multiplier only makes sense on top of the first, so if Enabled_1 is off the routine also sets Enabled_2 to False. The settings panel's checkbox handlers should keep that same rule, and I need to check that they do.

The tricky part is a stored GP.SpecialMulti.Sort_Energy_Index that points at a special unit which has since been turned off. In that case I check option 1 (kWh) instead and hide Multiplikator_E_Cancel, so the user has to press Ok and the stored index gets rewritten to a valid one. Cancel is visible in every other case. Only indices 1 to 8 are accepted. Anything else, 0 included, shows a message box and leaves before Multiplikator_E_Panel is made visible. That way a corrupt value never shows a panel with no option checked.

Other places still need a look. The energy panel needs an Ok path that writes Sort_Energy_Index, and I have to confirm the existing E-panel Ok handler does that. Every other reader of the old P fields should move to GP.SpecialMulti too. That includes the table headers and probably General.GetSort, which names units for the EDTColumn kinds. The settings file also has to save and load these fields. After the Ok handler, ChangedData and the header redraw stay as they are.

A test should open the energy panel for each index from 1 to 8, with the two multipliers on and off. It should check which option is checked, which options are visible and their captions, and whether Cancel is shown. It should also check that turning off Enabled_1 clears Enabled_2, and that indices 0 and 9 open no panel. For the cost panels, a test should change GP.Currency and check that the captions follow on the next opening. It should also confirm that Ok writes the investment or saving-cost index on GP.SpecialMulti, depending on the mode.